The tests for the PDF button on the parcel form cover only the case where everything works: the record's PDF is built with the layout image and opened. Nothing checks what happens when the configured template is missing. In that case the user should be told that the template.xslt file does not exist, and no PDF, and no leftover file of any kind, should appear in the save folder. Without a test, a regression here could silently produce a broken document or leave stray files, so this failure path needs to be pinned down.

Today the single PDF test does all of its own setup inline. It builds a temporary root, loads the "parcel" form with a text box and an ESRIDocumentPDFButton whose template path is "Fiche" and whose save path is a "pdf" folder under the root, writes the templates, and binds parcel 3. Then it clicks, and checks the opener log, the text and JPEG content of the PDF, and that no temporary .jpg remains.

I want a second test for the missing-template path, and it needs the same form and data. Copying the setup would duplicate a long form definition. So I will move the loading, template writing and binding into a private shared Open(root) that returns the bound form, and have both tests call it. That mirrors the Open helper the ESRI button tests already use. Each test still makes its own unique root so the two cannot interfere.

For the new test, after Open I delete Thematics/T/Configuration/Fiche/template.xslt under the root, the file WriteTemplates probably produces for the "Fiche" template. Then I create the pdf folder myself. That way the emptiness assertion means something, and does not fail just because the folder is missing. I click the button, expect exactly one message shown to the user containing "template.xslt n'existe pas", and expect the pdf folder to hold no files at all. That covers both the PDF and any temporary layout JPEG. The exact wording of the message depends on the button's own error path, which I should check matches before relying on it. Finally I close the form, as the existing test now does too.

The other test files gain similar failure-path tests: the finder's multi-term and FileGDB column limit, and the map buttons' missing-object and invisible-layer reports. This fits the same effort. No production code has to change for this file if the button already reports the missing template. If it does not, the test will expose that.